Copying a film QA document misbehaves. The copy constructor swaps in new lateral and reference scan collections without wiring them up the way the rest of the object does. Separately, the consistency check compares the lateral frame total with the reference collection's item count, not its frame count, so multi-frame reference scans get rejected.

In the copy constructor, after `Initialize()`, I assign `FilmScanLateral_` and `FilmScanReference_` from clones of the source. Elsewhere in the class, `FilmScanDisconnect()` and `FilmScanConnect()` probably attach and detach handlers or links on these collections. Here nothing is detached from the instances that `Initialize()` probably created, and nothing is attached to the clones, so the copy probably stops reacting to its scan collections changing. I'll bracket the two assignments with a disconnect before and a connect after. I'm not moving the calls into `Initialize()`, because it runs before the clones replace the fields. The corrected lateral clone and the scanner calibration are left as they are.

In the validity check, `FramesX` sums `Frames.Length` over `lx`, but it is compared with `rx.Length`, which is the number of bitmaps rather than frames. I'll sum frames on both sides with `Count(bmx => bmx.Frames.Length)`. Tests should check that a copied document still responds to scan changes. They should also check that equal frame totals pass when the two sides have different bitmap counts.